Several methods use throwaway names like temp, temp2Arr and tempArr for values that have a clear role, such as the count of players who still own planets in the victory check. Readers must trace the code to learn what each holds. Give these variables names that say what they hold, without changing behaviour.

The victory-check coroutine in GameManager waits checkT seconds and calls CountPlanets. It then loops over numOfPlayerPlanet, incrementing a counter named temp for each entry above zero and recording the index in ID. If that counter equals 1 and no objects tagged "Fleet" remain, it sends the GameWinner RPC with "Player " + (ID + 1). The name temp hides that this counter is the number of planet owners. The Polish comment even calls it a temporary value, which says nothing useful. I'll rename it to planetOwners and update both comments that mention it. The same cleanup touches the Parser helpers, where temp and temp2Arr become names like parsed, coordinates and vectors.

This is a pure rename, so comparisons, the loop bounds and the RPC string all stay exactly as they are. I'm not going to touch the ID logic, which keeps the highest owning index. A test should confirm that the winner is still announced only when exactly one owner remains and no fleets exist, and that the player number is still ID + 1.